When a link between objectives is hidden instantly while its 0.3 s fade-in is still running, the fade keeps raising the alpha and the link reappears. Hiding a link instantly should leave it hidden, even in the middle of a show.

Today both branches of the show method start the same untracked DOTween.To that drives currentAlpha from 0 to 1 over 0.3 s. HideInstant only sets currentAlpha to 0 and the line colour's alpha to 0. Nothing stops the tween, so its setter keeps writing rising values into currentAlpha after the hide. The line then probably fades back in wherever currentAlpha is applied to it.

I'll tag each fade tween with SetId(this) and have HideInstant call DOTween.Kill(this) before zeroing the alpha. Using the instance as the id, not a shared string, keeps one link's hide from cutting another link's fade. Token hover tweens are moving to the same per-instance id for that reason. Any future tweens on this link should use the id too, so HideInstant covers them. A test should show a link, call HideInstant partway through the fade, step past 0.3 s, and check that currentAlpha is still 0. It should also check that a second link still showing is unaffected.